DestroyChildren does not reliably remove every child outside play mode; some children survive the call. GetComponentsInAllChildren can also return entries that are really missing components, which Unity treats as null. Both should behave correctly: every child is destroyed, and only real components are returned.

DestroyChildren walks the transform with foreach and destroys each child as it goes. In play mode Destroy is deferred to the end of the frame, so the hierarchy does not change during the loop. Outside play mode DestroyImmediate removes each child at once, which shifts the children under the enumerator, so roughly every other child is skipped. Iterating by index from childCount - 1 down to 0 and fetching each child with GetChild(i) avoids this: removing the last index never moves the ones still to be visited. The same loop then works for both Destroy and DestroyImmediate.

In GetComponentsInAllChildren, T is generic, so `result != null` is a plain reference comparison, not Unity's overloaded operator. When no component exists, the editor can give back a placeholder object that is not a C# null but reports itself as null through Equals. Keeping the reference check and adding !result.Equals(null) drops these placeholders. I make this change both where includeSelf covers the parent and in the per-child loop. Tests should cover two cases: an edit-mode parent with several children ends with childCount zero, and a hierarchy with no matching component yields an empty list.